The Baccarat table tests build their own copy of the game scene. It is a hand-assembled tree of managers, widgets, registered resources and prefabs that lives only in the test helper. The program's real scene setup for Baccarat is currently empty. The tests therefore exercise a scene that the game itself never produces, and the two can drift apart without anyone noticing. The tests should run against the Baccarat scene exactly as the program builds it, including the shared boards, emoticons and chat. A scene fix should then show up in one place, and test results should reflect real behaviour.

Today `TableScene.Baccarat()` does everything itself. It registers the "BaccaratSitDownButton", "BaccaratSeatPlayer" and "BaccaratNoSeatPlayer" resources and makes the chip button and lamp cell prefabs. Inside `Engine.Build` it then lays out a "desk" with five `bjlArea` touch areas, the part and banker buttons, and a "GameSceneManager" object carrying every Baccarat manager. It wires the clock, the cover and the chest slider, fills the scene manager and attaches the socket handler. It returns the `BaccaratGameSceneManager` it created. Meanwhile `Scenes.Baccarat()` on the program side is an empty stub, and so is `Scenes.PaiGow()`. The test scene is the only place this structure exists, which means it describes what the test author guessed the scene needs, not what the game builds.

I'm moving the construction into the program's `Scenes` partial class, in a new file that holds both game scenes. That file also takes over the building blocks the tests used: `W`, `Fill`, `Prefab`, a `Touch` helper and a shared chip button maker. The chip button helper takes the select-mark name as a parameter because Pai Gow looks for its mark under an odd name, "SelectStatu\u001Cs", whose origin is unclear. I keep that name exactly as the Pai Gow code finds it. With that file in place, the test helper shrinks to running `Engine.Build(Scenes.Baccarat)` and then looking up "GameSceneManager" to get its `BaccaratGameSceneManager`. I return the component by lookup instead of capturing it because the builder returns nothing. The manager object keeps the name "GameSceneManager", as the new file's header describes.

I could keep the test builder and just copy it into the program. That leaves two copies to drift, which is the problem I'm trying to remove. I could also have the program call a test helper, but that runs the dependency the wrong way. The single builder in `Scenes` is the only option that makes the tests honest.

The real scene also brings the shared pieces both tables have: message boards, the emoticon panel, chat and the route back to the hall, which goes through a pop-up menu on phones. The phone variant is now selected by `Scenes.phone`. `SignIn` has to reset that flag together with `Base.IOS_IPHONE` and `Base.IOS_IPAD`. It also has to clear `GameIPHONEMessageShowBoard.messageArray`, because that queue is static and a message one test left unshown would open the next test's board. The Pai Gow tests change the same way. The emoticon test finds "GameEmoChoosePanel" in the scene instead of calling a separate helper. The iPhone test no longer registers its own board or creates an "Anchor", and sets `Scenes.phone` instead. The `System.Reflection` import leaves the Pai Gow test file since `Fill` no longer lives there, and the empty stubs for `PaiGow` and `Baccarat` in the other `Scenes` partial have to go.

Some details of the old hand-built tree still need a look to confirm the program builder keeps them. These include whether `seats.noSeatGrid` is reparented under the manager object with a `UIDraggablePanel`, whether the bead and big-road prefabs are still assigned (both big-road prefab fields shared one in the test), and whether the account cover still points back at the scene manager. If any of these differ, the existing Baccarat tests will probably surface it as null references or missing widgets.

The tests should pin down several things. Building through `Scenes.Baccarat` yields a findable "GameSceneManager" with a working `BaccaratGameSceneManager`. The existing Baccarat table tests keep passing against it. Switching `Scenes.phone` gives the phone path with its board. And one test's leftover board messages do not leak into the next test after `SignIn`.